The manager's view models, dialogs and value converters have accumulated small clutter: unused fields and imports, a redundant comparison against true, throwaway temporaries, and fully qualified LINQ calls. Tidy this up so the code reads cleanly without changing any behaviour the user sees.

In MainWindowViewModel a TcpLicenseServer field sits unused, and it is the only reason the Servers namespace is imported. Both can go. The IsServerRunning setter checks isServerRunning == true, which is just the bool itself. I'll simplify that and leave the ServerMessage strings alone. Before deleting licenseServer I should search the project to confirm nothing reads or assigns it. The setter body otherwise stays as it is, so the change notification still fires only when the value actually changes.

In the same pass, the group, product and product-key converters call System.Linq.Enumerable.FirstOrDefault in fully qualified static form. I'll add a using for System.Linq and switch to the extension call. The login dialog gets its temporary account variable inlined. AssignGroupsWindowViewModel iterates licManager.Groups directly instead of storing it in an allGroups field nobody else uses. Groups is still read once in the constructor. None of this changes behaviour. A quick check should cover the server message toggling, the converters returning their "Unknown …" fallback, and group checkboxes matching on Id.